The package-install task has two problems. It never closes the connector client it creates, so the service connection lingers after the run and may be left faulted. It also detects a nested metadata entry in a package zip only when that entry sits at index 0, so packages where the entry appears at any other position are read incorrectly. Both should be fixed.

Right now the method creates `proxy` once through `TdsClientFactory.CreateClient` before looping over `sitecorePackages`, then returns `allSucceeded` without ever shutting the client down. An exception thrown partway through the loop leaves it open too. I want to wrap everything from the loop through the return in try/finally. In the finally, I call `Close()` normally, but call `Abort()` when `proxy.State` is `CommunicationState.Faulted`, because closing a faulted WCF channel throws and would hide the original exception. I could have used a `using` block instead, but that runs into the same faulted-close problem, so the explicit state check is better.

The second problem is in the zip inspection. `FindEntry` returns the entry's index, or -1 when the entry is absent. The current check compares that result against exactly 0, so an entry found at any later index skips the nested path. Changing the test to `>= 0` fixes this, and I'll update the comment to match.

Tests should cover a zip where "files/metadata/item.properties" is not the first entry, a zip where it is absent, and a run where the client faults, which should end in Abort and not in an exception from Close.